Two faults on this screen. Dismissing it to return to the title leaves it open underneath the new title and background screens. The scrolling background also jumps visibly when its offset resets. The screen should close on the way to the title, and the background should loop seamlessly.

The check in the draw code parses as (tileOffsetY % Height) * 100, so the multiply changes nothing. The offset resets whenever it is a multiple of the texture height, which is -64 for a 64-pixel texture. But the offset is halved before drawing, so at that point the drawn position is only half a texture height. The reset then snaps the tiles by half a tile, and that is the jump. Making the reset depend on twice the texture height, with explicit parentheses, returns the drawn half to a whole tile. I prefer that over dropping the halving, because the halving gives the intended slow scroll. The diagonal background in another file has the same fault on both axes, so its Width and Height checks need doubling too.

Separately, goToTitleScreen adds BackgroundScreen and TitleScreen but never removes itself, so this screen probably keeps updating or drawing beneath them. It should call ExitScreen first, after resetting the players to the one who dismissed it. A test should confirm two things: the screen is gone after dismissal, and the drawn offset is a whole tile at each reset.